Syncing a cadastral plot fails when the error kind is not one of the cases that supplies message arguments. Instead of returning the plain resource text, building the sync message throws. Those error kinds should produce their message normally, so sync reporting keeps working.

`GetSyncMessage` loads the resource text for `MessageId` and, for certain error kinds, fills `messageParams`. One such case passes the parent entity's name and the plot's locality, section and plan number. For any other kind, `messageParams` stays null and is still passed to `string.Format` with `CultureInfo.CurrentCulture`. That overload rejects a null argument array with an exception, so those kinds never get a message back. Guarding the format call with a null check would also work, but it adds a second path. Starting from an empty array keeps one call and matches the comment's intent that such messages have no placeholders.

Two edge cases remain. If a resource text for an unhandled kind does contain a placeholder, it now fails with a format error instead, which is the right signal for a bad resource. Escaped braces in those texts also get unescaped, since the text still goes through formatting. A test should pin down that an error kind outside the handled cases, with a placeholder-free resource, returns the resource text unchanged and does not throw.